The product interface is spelled IPrdocutItemBase, and its new-release query is spelled IsNewReleae. These misspellings reach every caller, including the engine, the updater pages, the tests and the example. They make the API hard to find and read. Both names should be spelled correctly everywhere.

DeltaProductItem implements IPrdocutItemBase and exposes a virtual IsNewReleae that returns m_newRelease. The interface declares these typo'd names. The engine loop, CheckDiskSpace, the product list helpers, the updater pages, the tests and the example all cast to it or call through it. The misspelling is only in the identifiers and does not change behaviour. Still, every consumer has to write the wrong name, and a search for "Product" misses the type. I am renaming the names outright, with no obsolete alias kept alongside. Keeping both spellings would leave two names for one contract and would not fix the casts spread through the code. Because IsNewReleae is virtual, any subclass that overrides it must be renamed as well. Otherwise it stops overriding and the build fails, so I still need to look for overrides.

Every reference to the interface and the method has to move together: implementations, casts, foreach loop types, and doc comments that name the interface. I will also fix the Interrupter.IsRunConditoinOK typo at its definition and at its call in IsAbortedRun. No new test is needed. The existing research and abort tests already cast to the interface, so they will pin the rename by compiling and passing once they use the new name.